The image helpers that build the skin pictures leak GDI resources. When they compose the list-button centre strip, the left and right digit panels and the digit shadow images, they leave temporary bitmaps and Graphics objects alive until the garbage collector gets to them. On a device with limited memory and GDI handles, rebuilding the skin can eventually fail or slow down. Intermediate drawing objects should be released as soon as the finished picture exists.

Several builders in this helper create throwaway drawing objects. The list-button centre builder tiles bmpC across a new bitmap through a Graphics gr. The DigitsRight and DigitsLeft builders draw a background and a center image through g. The shadow builder creates tmpBmp with two Graphics objects, g and g1. In every case only the finished bitmap goes into _pictureList or _digitsShadowList, and the temporaries are never disposed. In the shadow loop it is worse: Graphics.FromImage(shadow) is passed inline to AlphaAPI.DrawAlpha, so a new handle leaks on each iteration. I will dispose gr, bmpC, g, center, background, g1 and tmpBmp once their last draw is done. The per-shadow Graphics goes into a using block, because it is created once per iteration.

I must not dispose anything that ends up in a list. resBmp and dig are handed to ResizePicture, which disposes its input unless Size leaves it unchanged, so those stay as they are. Each shadow bitmap is kept in _digitsShadowList. The shadow alpha arithmetic does not change. A test should rebuild the skin many times and check that the GDI handle count stays flat. It should also check that the cached pictures and shadows still draw correctly after the temporaries are gone.